BuildMenuCategoryAsset has no managed proxy for its nested native Tag type. Modders who receive a category tag from the game get a raw pointer with nothing to wrap it in. We need a usable Tag type under BuildMenuCategoryAsset so these objects can be handled like other proxies.

Right now BuildMenuCategoryAsset exposes only its pointer constructor. Its nested native Tag class has no counterpart, so there is no way to wrap a Tag instance. Some of the other proxies I'm filling in follow one pattern: a nested class deriving from Il2CppSystem.Object. Its static constructor resolves the class pointer with IL2CPP.GetIl2CppNestedType against the outer type's stored pointer, then calls il2cpp_runtime_class_init. It also gets an IntPtr constructor. I'll do the same here so Tag matches Voice on VoiceMapping and CreateData on SequenceBakingSystem.

I'm not using GetIl2CppClass with a namespace and name, because a nested type has to be looked up through its declaring class. That also means the lookup depends on the outer static constructor having already filled BuildMenuCategoryAsset's pointer. The name "Tag" must match the native nested name exactly. If it doesn't, the pointer stays unresolved. I'm adding no fields or methods yet. A test should check that the Tag class pointer resolves to a non-zero value and that wrapping a pointer works.